The DO calibration flow no longer builds. The calibration type it selects uses names that are being replaced with DO-concentration-specific ones. The stability check also passes named arguments that no longer match the utility's parameter names. The flow should compile and behave exactly as it does now.

Right now the DO calibration code sets calibrationParams.CalType to ParameterInfo.CalibrationType.TWO_POINT when _currentPoint is 2, and to ONE_POINT otherwise. That enum is probably being split so DO concentration calibration is distinct from other kinds. Saturation calibration, which now has its own Next and Back handling, is probably one of those other kinds. The DO-concentration members are TWO_POINT_DO_CONCENTRATION and ONE_POINT_DO_CONCENTRATION, and this path is concentration calibration, so those are the right members. I still need to check that the values sent to the device are unchanged by the rename.

The stability check calls LoggerUtilities.IsDOCalibrationReadingStable with the named arguments deltaDO and deltaTemp. Those parameters are now called allowedDODifference and allowedTempDifference. I keep the named-argument style so the 0.04 and 0.15 thresholds stay self-describing. The window of _stableSampleCount readings starting at index is unchanged, as is the last argument, false. A test should pin down that one point maps to ONE_POINT_DO_CONCENTRATION and two points to TWO_POINT_DO_CONCENTRATION. It should also pin the stability thresholds.